Pickups, power-ups, power cores and minions sometimes spawn on top of obstacles or other objects. Each spawn site in MissionControl is supposed to check with downward rays that the spot is clear, but one of those checks looks at the wrong place. The further the controlling object is from the world origin, the further away that ray is cast, so it misses what is actually under the spawn point. Spawns should go ahead only when the real spot is free. Separately, a roll of exactly 3 when choosing a power-up should give one clear result instead of landing in two overlapping ranges.

Every spawn block here uses the same guard before placing something at `stabloPozicija`. It casts three rays down with a 155-unit limit and also calls `TestStopAround`. The first two rays start from `stabloPozicija` plus an up offset, with a forward offset on at least one of them, and point along `-Vector3.up`. The third ray starts from `stabloPozicija + transform.position + 2f*transform.up` and points along `-transform.up`. `stabloPozicija` is already a world-space point, since it is passed straight to `PullObject` and `Instantiate` as a position. Adding `transform.position` on top of it counts the controller's position twice. That ray ends up somewhere unrelated to the lane, usually hits nothing, and so seldom blocks a spawn. The comment above the first loop already says this.

The fix is to start the third ray at `stabloPozicija + 2f*transform.up`. That keeps the `transform.up` offset and direction the code already uses for this ray. I am not changing it to `Vector3.up` to match the other two, because that is a separate question of intent. I only want to remove the double-counted offset. The same faulty expression appears in the coin loop, the `banane` loop, the `avatari` spawn, both the power core and power-up branches, and the minion spawn. All of them need the same edit, or the overlap will keep happening for some kinds of object. The comment describing the misplaced ray would be stale afterwards, so it goes.

I could pull the whole three-ray check into one helper, since it is copied so many times. The copies differ, though. The minion block uses `Vector3.up` offsets of one unit instead of two, and the loops use `i` in the first ray. A helper would need parameters for those differences, which is more restructuring than this fix needs. I am keeping each call site as it is and correcting only the bad origin.

The power-up selection has a boundary overlap. In game modes 1 and 3, the lines are checked in order. `r >= 3f && r < 4f` picks ultimate boost, and a later line with `r >= 2f && r <= 3f` picks damage increase (mode 1) or coin magnet (mode 3). When `r` is exactly 3, both lines match, and the later one silently overwrites the earlier. Making the upper bound `r < 3f` gives half-open ranges that do not overlap, so 3 belongs only to ultimate boost. Whether `r` can actually equal 3 depends on how it is rolled above these lines, which I still need to check. Either way, the ranges should not overlap. The multiplayer branch that comes after these still overrides them, and I am leaving that alone.

Behaviour will change: spawns that used to go ahead over occupied ground will now be skipped, so some objects will appear less often. That is the intended result, but I need to watch that the coin and banana runs do not thin out more than expected. When the controller sits at the world origin, the old and new third rays are the same, which explains why the bug only shows up away from the origin.

A test should place the controller well away from the origin and put a collider directly under a candidate `stabloPozicija`. It should then confirm that nothing spawns there, and that a spawn does happen once the collider is removed. For the power-up choice, a value of exactly 3 in modes 1 and 3 should give ultimate boost, and values just below 3 should still give damage increase or coin magnet.